The location lock screen no longer builds against the current quest condition data. It cannot pick out the "go to quest" and "complete contracts" conditions. Entering a locked location should again find the first condition of each kind, so its requirements can be checked and shown.

EnterLocationLocked scans locationConditions twice. It keeps the first entry whose conditionType is GO_TO_QUEST as _questCondition and the first NEED_COMPLETE_CONTRACTS entry as _contractCondition, breaking on the first match. Those comparisons are written against the QuestConditionType enum. The data class now probably stores conditionType as a plain int. GO_TO_QUEST and NEED_COMPLETE_CONTRACTS exist in the enum only as aliases of QUEST and CONTRACTS. Comparing an int to an enum member does not compile without a cast.

I cast the enum side to int rather than cast conditionType to the enum. That keeps the enum as the single source of the numeric values, and an unknown stored value simply fails to match. EnterLocationScrollPicker goes the other way and casts conditionType to the enum for its switch, which is fine there. Because the names are aliases, stored QUEST and CONTRACTS values still match. A test should check that the first QUEST-valued and first CONTRACTS-valued conditions are the ones picked when duplicates exist.